When the card reader service hands back a different file system watcher for the slot, file change and delete notifications stop reaching OnFileChanged, because a callback is already registered. A replaced watcher should be wired up too, so file events keep arriving after a reconnect or watcher swap.

Each call fetches a fresh watcher from m_DomainCardReaderService.GetCardReaderFileSystemWatcher(m_SlotInfo) and overwrites m_CardReaderFileSystemWatcher. The Changed and Deleted subscriptions are made only while m_FilesChangedEventHandler is null. Once a callback has been registered, a later call that gets a new watcher instance stores it but never subscribes to it. Events then keep going to the old, probably abandoned watcher, and the new one is silent.

I'll keep the previous watcher in a local before the fetch. Then I'll subscribe when there is no callback yet or when the new watcher is not reference-equal to the old one. Reference equality is deliberate: if the service returns the same instance, we must not subscribe twice, or each event would reach OnFileChanged twice. The old watcher still has its handlers attached. Whether they should be detached needs a look, since a live old watcher could still fire.

A test should cover three cases. The same watcher returned twice must give one callback per event. A swapped watcher must still deliver events. A null result must still return false.